Reading the attached entities of a drawing annotation crashes when the annotation has nothing attached. In that case the underlying API returns null for the entities or their types. Callers should get back an empty result instead of an exception, so dangling or unattached annotations can be handled safely.

The method fetches the entities with GetAttachedEntities3 and, separately, their types with GetAttachedEntityTypes, then pairs them by index. The types come back as an object that is hard-cast to int[] and projected at once with Select. The entities array is declared nullable, but the loop reads objects.Length with no check. When an annotation is not attached to anything, either call can probably return null. Then the cast-and-Select throws, or the loop dereferences null, and the wrapper fails.

I will cast the types result to a nullable int[] first. If either the entities or the types are null, I return the attachedEntities collection early, before it has any items. Only after that do I convert the types to swSelectType_e. Checking both at once keeps the index pairing consistent, so I never walk one array without the other. I leave the length-mismatch case alone, because the comment states both arrays share the same order and length.

A test should stub an annotation whose two calls return null, one at a time and both together, and assert that the result is empty with no exception. A second test should check that normal attached entities still come back paired correctly.